The session/call screen has three problems. Sessions are marked complete too early, because completion is judged on the stored progress plus the current progress instead of the current value alone. The screen keeps receiving call-disconnected notifications after it is destroyed. Loading chat history crashes when there is no chat room. Sessions should complete only at the real maximum, the destroyed screen should stop reacting to disconnects, and a missing room should be skipped quietly.

In the progress update, `currentProgress` drives the timer label, and the completion check compares `sessionTimer.Progress + currentProgress` against 1000. That adds the stored value to the new one and fires `ProgressViewDidComplete` well before the session really reaches the maximum. `currentProgress` appears to already be the running total, since the label is built from it alone. So I compare `currentProgress >= 1000` directly. The order the comment describes stays the same: completion runs before the stored percentage is updated.

`OnDestroy` only calls the base, yet the activity probably subscribes `CallDisconnected` to `VideoCallManager.Instance.OnCallDisconnected` elsewhere. The manager is a singleton, so it keeps the destroyed activity alive and calls into it after teardown. I unsubscribe before `base.OnDestroy()`. Removing a handler that was never added is harmless, but I should check where the subscription happens and whether it could be added twice. In the history fetch, `chatRoom` can be null, and then the first token check throws. Guarding each condition with `chatRoom != null` skips the default token and the history request rather than failing. Returning early would be an alternative, but code later in the method may still need to run. Tests should cover: progress just below 1000 does not complete and 1000 does; a disconnect after destroy does not reach the handler; and a null room does not throw.